The web host keeps every user's sign-in and chosen language in one shared storage folder. So whoever signs in from one browser is signed in for every other browser that opens the dashboard, and a language change in one browser changes it for all. Each browser should keep its own sign-in and culture, and a new browser should start signed out. It should remember its state across visits.

Today StorageService writes its items as files straight into the folder named by Storage:Path, and the host registers it only behind IStorageService. The culture provider in the start code asks IStorageService for the culture, and the circuit's services read the same folder. That fits a phone app with one user, but the web host serves many browsers from one process, so they all share one auth ticket and one culture. Each browser needs a stable id of its own. I plan to give it one through a long-lived HttpOnly cookie holding a Guid. A small middleware issues the cookie when the incoming value is missing or not a valid Guid, and puts the id in HttpContext.Items. StorageService then appends that id to its path. Only a well-formed Guid ever becomes part of a folder name, and an absent id leaves the base folder unchanged.

I won't add a method to IStorageService, which the phone host probably also implements. Instead I register the concrete StorageService as scoped and map the interface onto that same instance, so the start code and Routes can call UseBrowser. The interactive circuit runs without an HttpContext, so App has to pick the id up as a cascading HttpContext during the page render and pass it to Routes as a parameter. Routes then applies it in OnInitialized. A test should render Routes with a fresh Guid in a new context and check that the user is not authenticated there, while the original context stays signed in.